On the splash screen, if the five-second timeout runs out while the splash interstitial ad is still showing, the game can move on to the next scene more than once. Startup should go from Splash to Entrance to Game with each scene loaded exactly once, whether the ad closes first or the timeout fires first.

SplashController has two paths that can both lead to the next scene. One is the `_timer` countdown, which is about five seconds. The other probably fires when the interstitial ad finishes or closes. When the timer expires while the ad is on screen, neither path seems to know the other has already moved on, so the transition probably runs twice. That could reload Entrance or disturb the Entrance to Game handoff. I want the first trigger to win and every later one to do nothing. I prefer that to cancelling the ad or stopping the timer when the ad opens, because the ad close event can still arrive after the scene has changed, and a single guard covers both orders.

The test needs to recreate that exact timing. It should set `AdsHistory.instance.firstTimeStartGame` to 1 so that this is not a first launch, register the scenes, and load scene 0. After about two seconds the ad should be showing, and at that point the test forces `_timer` to 0 and runs five more seconds. It listens on `Debug.onLog` for "Scene loaded" messages and asserts that the list is exactly Splash, Entrance, Game. It must unhook the listener in a finally block so later tests are not affected.